The viewer's build breaks against the updated Talretec.Controls library. The horizontal-wheel ruler refresh still asks for an update priority that the library no longer offers. The viewer should compile again, and the ruler should still refresh on horizontal scrolling at the matching ordinary, non-urgent priority.

In the mouse-wheel handler, when the low word of wParam has the MK_HWHEEL flag set, the code calls Update on the current HwpViewerFrame with the Ruler command and FrameWindow.UpdatePriority.Normal. It then marks the message handled and returns IntPtr.Zero. The library's UpdatePriority set appears to have been renamed: other call sites move Inmediate to Sync, High to Send and ForcedUpdate to Sync, and an actor's OnGetUpdatePriority moves Normal to Loaded. So Normal is probably gone, and Loaded is the counterpart I should use here too. That keeps the ruler refresh deferred, which is enough for a visual sync and shouldn't be forced synchronously.

I also add a using for Talretec.Controls, since the library reshuffle likely moved types this file depends on. That still needs a check once it compiles. A test should confirm that a horizontal wheel event still refreshes the ruler, and that a vertical wheel event does not.